When the pause panel is open, pressing Back closes it, but the game stays paused. The board keeps ignoring input until the player resumes some other way. Back on the pause panel should close it and resume play, as the Resume button presumably does.

Today `OnBack` in `GameEntryPoint` has three branches. On the result panel it restarts, on the pause panel it calls `HidePanel<PausePanel>()`, and otherwise it shows the pause panel. Opening the pause panel probably pauses the `BoardManager`. Hiding the panel only drops the UI, so nothing tells the board to continue. The player sees the board again but it is still frozen.

The smallest fix is to call `GameManager.GetFramework<BoardManager>().Resume()` right after hiding the panel in that branch. The doc comment should change from "closes" to "resumes". Another option is to route Back through whatever handler the panel's own resume button uses, which would keep the two paths from drifting apart. I still need to check what that button does beyond `Resume()`. A test should open the pause panel, press Back, and assert that the panel is gone and that a swipe moves the board again.